The hand-written BuildRenderTree overrides in our component library, starting with Flex, use names like __builder and __builder2 and spell out the full Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder type inline. That reads like generated Razor output and makes these methods hard to read and review. Flex, FlexResponsive, Icon and similar components should use ordinary, readable parameter names and a short type name. Rendered output must not change at all: the same elements, attributes, sequence numbers and the same "BwIsFlexRow" cascade.

Flex's BuildRenderTree opens a div, adds class and style, then AdditionalAttributes so a caller's own class or style wins, and wraps ChildContent in a CascadingValue<bool> named "BwIsFlexRow". It works. The only problem is how it reads. The parameter is called __builder, the lambda for the child fragment is __builder2, and the signature carries the fully qualified RenderTreeBuilder. None of that is needed in a hand-written class. A double-underscore name also suggests nobody should touch the method, which hurts when someone has to maintain it.

My plan is a pure rename. I import Microsoft.AspNetCore.Components.Rendering so the signature can say RenderTreeBuilder, call the parameter builder, and call the fragment lambda's parameter content. I still give the lambda its own name rather than reusing builder. Sharing the name would shadow the outer parameter, which the compiler permits, and it is the inner builder that has to receive AddContent. I leave the sequence numbers 0 through 8, the attribute order and the cascade name alone. The existing comments say consumers depend on them, and FlexResponsive is documented as mirroring Flex exactly. So I apply the same rename there, in Icon, and in the numeric input component, and keep their numbering untouched as well.

No behaviour should change. The existing rendering tests should pass unmodified. A snapshot of Flex's markup, plus a check that a child component still receives BwIsFlexRow, would confirm that nothing moved.